When an HTML document that has no body element is written into an HTML writer whose body is already open, its content should be merged into that open body, ahead of the closing tags. Documents like a disclaimer wrapped only in an html element must come through intact, nested html included.

In the converter, when content goes into the body tag, it opens a StreamWriter on contentBodyTag and calls MergeBodyAndHandleImages with other.BODY. That assumes the incoming document always has a body element. A fragment such as "<html><p>Disclaimer</p>…</html>" has none, so BODY is probably null and the merge has nothing to work with. My fix is to fall back to the document itself when BODY is null (other.BODY ?? other). The merge then walks the whole document and keeps the existing image handling. I don't add a separate code path for body-less input. I still need to check that the merge routine accepts a whole document node in place of a body node.

The test writes "<html><body><p>Hello</p>" through BaseWriter and then writes the body-less document. It then writes the closing "</body></html>", sets DocumentComplete and flushes. It asserts the exact output: the disclaimer markup, including its outer and nested html elements, sits verbatim between "Hello" and the closing body tag. The asserted string shows the merged document kept unchanged, with no wrapper stripped.